Applying default categories currently adds a missing default only once, and the selection then jumps to whichever item received it, even for later edits. Every item lacking a default should receive it, and the user's current selection should stay the same afterward.

Today SetDefaultCategories checks whether categoryManager.Categories contains each default and, if not, calls ChangeCategory once with whatever CurrentItem happens to be. It then uses Find to set CurrentItem to the first item that now holds the category. That selection stays in effect, so later changes go to an item the user never picked. Also, ChangeCategory probably acts only on the current item, so any other item lacking the default is skipped.

My plan is to remember the current item and loop over ItemCollection by index. For each item missing the category, I make it current and call ChangeCategory with the same flags as before. At the end I restore the saved item, which may be null. I am keeping the outer check on categoryManager.Categories. I am not sure what that collection represents, so that check still needs a look. A test should use several items without a default and confirm that each one gets it and that CurrentItem is unchanged afterward.